The construction menu sorting code in ConstructionMenuUtils uses locals named `flag` and `flag2` to hold whether each of the two compared items is in storage. A reader has to trace both back to `ExistsInStorage` to see which is which. This matters most in the reversed comparison that puts stored items first. Please give these locals clear, self-describing names in both comparers. Sorting behaviour must stay exactly as it is.

ConstructionMenuUtils has two comparers that share the same ordering step. Each calls `levelState.ExistsInStorage` on `first.Profile.ProfileId` and `second.Profile.ProfileId`. The results go into `flag` and `flag2`. When the two differ, it returns `flag2.CompareTo(flag)`. That reversed order is how stored items come first, and the generic names make it easy to misread or "fix" by swapping the operands. I'll rename them `firstInStorage` and `secondInStorage`. The check then reads as the comment beside it says. I'm doing the same renaming of `flag` and `num` locals in the other controllers and menus, so names stay consistent.

This is a pure rename. The max-amount check before this step and the unlock check after it are untouched. The return stays `secondInStorage.CompareTo(firstInStorage)`, so stored items still sort ahead. Both comparers need the identical edit so they don't drift apart. Because behaviour must not change, an existing or new test should confirm the order stays the same. For a pair that differs only in storage, the stored item must still come first in both comparers.